Uploading account balances to the web service goes wrong. The delete flag on each balance row is read from the outer table, at the outer row index, instead of from the balance table being iterated. Its "T"/"F" value also cannot be parsed as a boolean. In addition, each pass of the upload loop keeps appending another deleteflag parameter to the shared URL. Each post should carry the correct per-row delete flag and exactly one deleteflag parameter for its pass.

Inside the inner loop over dt_accountbalance rows, the code checks dt.Columns for AB_DeleteFlag and then reads dt.Rows[i]. That is the outer table at the outer index, so the check and null test look at the wrong data. Only the assignment reads dt_accountbalance.Rows[ii]. Even that assignment uses bool.Parse on the value. bool.Parse throws on anything other than a true/false string, and the same URL code builds "T"/"F" flags, so the stored value is probably "T"/"F" too. I will make the column check and the emptiness test both use dt_accountbalance at index ii. I will set AB_DeleteFlag by comparing the string to "T" rather than parsing it, which also keeps anything other than "T" from throwing. An empty or null value still leaves the property untouched.

The second problem is in the posting loop: URL += "&deleteflag=..." mutates the base URL. On the second value of j the request carries both deleteflag=T and deleteflag=F, and any further iterations keep growing it. I will copy URL into a local pageURL in each pass, right after serializing, append the flag there, and pass that to webPostMethod. The base URL is then unchanged for later passes. A test should check that two passes produce URLs ending in exactly one deleteflag=T and one deleteflag=F. It should also check that a "T" row yields AB_DeleteFlag true, an "F" row yields false, and a table without the column skips the assignment.